In the room screen, buying an item with coins when it sits before the video offer card leaves the video offer index pointing at the wrong slot. After reopening the room, the video offer lands on another item. Buying an earlier card should keep the same item as the video offer.

UIRoom keeps the video offer as a position, VideoItemIndex, into List_Item. RemoveItem just drops the bought card from List_Item. When the removed card comes before the video card, every later card moves one slot left, but the index stays where it was. It now points at the card that used to follow the video card, so on reopening that card is treated as the offer. My fix is to decrement VideoItemIndex in RemoveItem when it is greater than List_Item.IndexOf(item), before the item is removed. I could re-find the video card by key instead, but adjusting the index at the one place the list shrinks is smaller. Equality is the video card itself being removed, and that is handled elsewhere. A card after the video card does not affect the index.

The test extends the existing room test. It records the current VideoItem config key, then taps the card at child index 1 of RootItem, the lamp just left of the video card, and waits. It then leaves through Btn_Main and reopens Btn_Room. Finally it asserts that the new VideoItem has the same key and that Im_Video is active, so both the identity and the video marker are checked.